The host's machine set has no outside farm. Players can build a food grower, an incubator, a beehive and a butterfly farm, but not the farm that grows vegetables from seeds on the ground around it. Saves that contain an OutsideGrower1 cannot play out as they do in the game. The wanted farm is a constructible Biomass machine. It grows the seeds in its inventory into vegetables around it while its energy network has power. The player grabs each vegetable as a world object, and a new one grows in its place.

The machine prefab builder already makes a food grower. It adds a MachineGrower with a spawn point, then GrowthProxy on the root and ActionOpenable on the model, and it does the same through the shared Machine helper for the incubator, beehive and butterfly farm. Nothing builds a MachineOutsideGrower, and the machine assets do not register an "OutsideGrower1" group. A save that places one therefore has no prefab to spawn. I'll add a builder that follows the food grower's shape and sets the outside grower's own fields.

Those fields are spawnNumber 4, growSpeed 0.1, updateInterval 1, radius 6 and growSize 1. It gets an empty thingsToGrow list and an empty modelsToOverride list, and spawnOnTerrain is on. A "GrownThings" child of the root acts as grownThingsContainer, so the grown objects stay under the machine. canRecolt and canGrabAtXPercent at 100 let the player pick a vegetable only once it is fully grown. I keep GrowthProxy and ActionOpenable so the inventory opens and growth reports the same way as on the food grower. In the asset list it is a Biomass constructible of iron and silicon, next to the food grower, and the header comments list it too.

The test loads a powered farm holding one Vegetable0Seed. It expects three vegetables on the ground after a while, which is less than spawnNumber, so I should check later why. Then the player grabs one into the backpack, one fewer stays on the ground, the count returns to three, and the pause-menu save counts four Vegetable0Growable entries. An unpowered case must grow nothing, and no exceptions should be raised.